On the daily sign-in item, the claim button stays active after a tap, so tapping quickly can claim the same day's reward more than once. Also, when the server refuses the claim, the player keeps the gold, the items and the changed sign-in state anyway. One tap should claim exactly once. A refused claim should leave the player as they were before the tap, with the button available again.

Today the claim handler gives the reward locally before the server answers. It adds signData.gold to SelfInfo.money and plays the coin effect, and it probably also adds the two reward items and updates playerData.playerSign, since a rollback needs to undo those. Only then does it send the request. btn_get stays live the whole time, so a second tap repeats all of it. The response handler only shows a warning on a header error. When the data is not zero it does nothing. Either way the local grant stays.

I hide btn_get as soon as the tap arrives, so no second claim can start. I also save the current playerSign in signBefore and put a fresh copy of it in playerData. Any later edits in the handler then change the copy and leave the saved object as it was. This copy carries only signID, time and isReceive, so I should confirm PlayerSignData has no other fields. In the response, the success path returns early. Every other path, a header error or a nonzero data, falls through to one rollback. That rollback subtracts the gold and the two item counts, puts signBefore back and shows the button again. The rollback reads signData.items[0] and [1], so it assumes two reward entries, which needs a check. A test should cover three cases. A double tap sends one request. A refused response restores money, items, sign state and the button. A successful response keeps the button hidden.